The three level-select handlers in LevelSelection name their level parameter differently: `l`, `R` and `S`. These names are cryptic, and `l` is easy to misread as `1`. All three carry the same level number into the same "Level" preference. They should share one clear, descriptive name with no change in behaviour.

OnLevelSelect, OnLevelSelectRock and OnLevelSelectSnow each take an int, write it under the "Level" PlayerPrefs key, and then start a coroutine by name. The only difference between them is which scene-loading coroutine they start. The parameter names `l`, `R` and `S` hint at scene type rather than meaning, so they suggest a difference that does not exist. I'll name all three `level`, which also matches the doc comments that talk about level numbers.

This is a rename of parameters only, so the method signatures stay compatible. Unity button OnClick bindings probably reference these methods by name and argument type, not by parameter name, so serialized scene hookups should survive. It is still worth opening a scene to confirm. I leave the string-based StartCoroutine calls and the Loadding coroutine names alone. The comment already warns that renaming those would fail silently. Nothing new needs testing beyond checking that selecting a level in each scene type still stores the same value and loads the right scene.